Starting a new audio clip sequence while one is already playing should stop the old sequence cleanly. Right now the "playing" flag can be left in a wrong state, and StopCoroutine can be reached with no coroutine behind it. That breaks later starts and anything watching the flag.

PlayAudioClips checks playingRuntimeSetAudioClips.value and, if it is true, calls StopCoroutine(playAudioClipsCoroutine). The comment says the replacement routine sets the flag back to true. That reasoning has two gaps. First, the flag is a shared value, probably set elsewhere, so it can be true while playAudioClipsCoroutine is null, and StopCoroutine would be handed null. Second, a later check may return before any replacement routine starts, and then the flag stays true even though nothing is playing.

I'll guard the stop on both the flag and a non-null coroutine. Right after stopping, I'll clear the flag myself and fix the comment to match. A test should pin down three cases: starting twice in a row, starting with the flag already true but no coroutine, and stopping an old sequence when the new target cannot start, where the flag must end up false.